The StringTableLogger calls helpers whose names say nothing about what they do: PathHelper.hbr, hbj, StringTable.ilu, ErrorReporter.lnl and StringUtil.lmc. Anyone reading or changing it has to look up each helper to know what it does. The logger's calls should read plainly while keeping exactly the same behaviour, matching the readable names being adopted across the codebase.

Today the constructor builds the output path with PathHelper.hbr over SearchSettings.DataFolder.hbj of "_DuplicateSearcher_original" plus StringTable.ilu(2225). It creates the data folder, opens a StreamWriter, and reports failures through ErrorReporter.lnl. AddEntry skips empty names via StringUtil.lmc and writes each line with the format from StringTable.ilu(1822). Other classes such as LanguageManager and UpdateManager are moving to GetPath, Combine, StringTable.Get, ErrorReporter.Log and StringUtil.Trimmed. This file should use the same vocabulary, so I switch it to GetPath, Combine, Get, Log and IsEmpty. That is a pure rename, and the arguments stay identical.

The thing to guard is that every renamed member keeps its meaning. Log has more than one overload, one taking an exception plus a context string and one taking a message. I need the exception form here so the "[StringTableLogger]" tag still travels with the exception. IsEmpty must keep lmc's semantics for the early return, which probably includes null, so I still need to check how it treats whitespace. Every other caller of the old names has to be updated in the same pass or the build breaks. A test should check that the output file still lands in the data folder with the same name, and that an empty entry name writes nothing.